These assertion and precondition helpers stop compiling because the bare name `Logger` no longer points unambiguously at the logging library's logger type. They should build again and keep the same behaviour: log through the same unscoped loggers, and skip work when Error-level logging is off.

In `JaltetraAssert`, a static field named `Logger` has the type `Logger`, created by `LoggerCreator.CreateUnscoped("JaltetraAssert")`. `LogError` calls `Logger.IsLoggable(TraceLevel.Error)`. That call works only because C# lets a name shared by a member and its type reach the type's static members. The bare `Logger` no longer binds to the logging type, probably because another type with that name is now visible in this namespace. So both the field declaration and the static call break. The `Precondition` class has the same pattern and needs the same fix, and other unqualified uses across the project still need checking.

I'll write the type in full as `Logging.Logger` in the field declaration. The static `IsLoggable` call needs the same full name. Once the field's declared type is written differently from its name, that special name rule no longer applies. A bare `Logger.IsLoggable` would then bind to the field, and calling a static method through an instance does not compile. Instance calls such as `Logger.Error(message)` can stay as they are. A using alias would also work, but it is still one edit per file and hides which type is meant. Renaming the field would touch more lines. Tests should confirm there is no change in behaviour: `LogError` still returns early when Error-level logging is off, and `ReleaseLogAndContinue` logs only when the condition is false.